The metered fee entry screen (计量类费用代收) has two problems. Choosing a fee item does not remember the choice under any meaningful key, so the screen cannot recall it for this form. Separately, when an owner is located by code, the tooltip meant to show the owner's name (业主姓名) reads a grid column that is not the grid's name column. Both should work: the choice saved under a key tied to this screen, and the tooltip showing the real name.

In cboFeeItem_SelectedChanged the selected fee item code is written with ApCls.Parameter(""). The empty key says nothing about which screen or setting the value belongs to, and probably collides with any other caller that uses an empty key. I want the key to be Me.Text & "-费用项目编码", so the value is scoped to this form's title and reads as the fee item code. Whatever reads it back when the screen opens probably needs to use the same key, and that still needs a look. The rest of the handler stays the same: it refilters cboFeeRate by feecode, escaping quotes, and clears the selection.

In the two key handlers that find an owner by code and move grd to that row, the tooltip looks up grd.ToCol("姓名"). The name column in this grid is titled "名称", so I change both lookups to grd.ToCol("名称"). Both places have the same logic, so both need the fix. A test should pick a fee item, close and reopen the screen, and check that the same item is selected again. It should also find an owner by code and check that the tooltip text contains that owner's name.